The game's scenes, as the builder sets them up, are missing pieces that players notice. The pause page's "end mission" and "leave lobby" entries do nothing when clicked. The options page has no way to reset saved progress. Push-to-talk only works while the options page is open. The language table is never loaded at startup. The main menu shows no custom cursor. The tutorial step meant for the evidence page fires on the wrong page. An empty name field does not fall back to a default player name.

Each of these should work from the built scenes alone, without tests or callers having to invoke handlers directly.

Right now the pause page gets its texts and buttons from one `Bau.Felder` call on the page itself. That probably creates a child per field name. `SchriftAuftragBeenden` and `SchriftLeaveLobby` end up as loose siblings of the buttons, and `PausenMenu_Button_1` and `_2` are plain objects with no click handler. Tests reach `Klick.BackToMM` and `LeaveLobbyPause` by calling them directly, which proves nothing about what a player can do. I want button 1 to end the mission, button 2 to leave the lobby, and each button to carry the text that `PauseHUD` greys out. So I build the two texts as children of those buttons in two more `Felder` calls, one per button, give both buttons a `Button`, and wire the clicks. Button 1's listener is a lambda that reads `p.Spieler` at click time, not at build time, because the player object is replaced when going online. Button 2 points straight at `p.LeaveLobbyPause`. In the offline room that should simply do nothing, which the lobby test checks through the button.

Push-to-talk fails for a structural reason. `SprachChatOptionen` sits on the "SprachChat" object inside the options page, which starts inactive, so its update only runs while the options are open. Moving the component is the smallest fix: I put it on the pause root, `seite.transform.parent`, which the comment calls "PauseHUD" and which stays active. The toggles stay under the chat object where the player sees them. The component only holds references to them, so nothing else should need to move. The test should restart with push-to-talk saved, hold V with the menus closed, and see `TransmitEnabled` go true and then false again, before opening the options at all.

Resetting progress is already implemented as `DataToSave.DeleteSaveGame`, but nothing in the UI calls it. A knob on the options page, beside the mouse sensitivity slider, is enough. The doc comment of `Optionen` should list it. The existing reset test should press that knob instead of calling the method.

The language database needs a `SimpleDB` object at start, built after `Dauerhaft()` and before `Menü()`. That order probably matters: `SimpleDB` reads the column for the language held by "Spracheinstellungen", which I expect `Dauerhaft` to create, though I still need to check that. The language test then no longer builds its own `SimpleDB` or changes the working directory. It seeds the server table and lets the menu's instance fetch it. Where `Sprachen.db` ends up is worth a look.

Three smaller fixes remain. The menu gets a "Cursor" object with `CursorChanger` and a blank `Texture2D`, so the start test can check that `Cursor.texture` is the same object. The `Tutorial_Stats` step currently hangs under `bw`, but its name check reads "Beweise", so it should sit on `demo.Seiten[20]`, the evidence page, while keeping `Parent = bw`. The menu test then flips 10 pages to reach it and 1 more for the next step, instead of pressing J twice.

Finally, `PhotonRoom.NameDesNeuenSpielers` should be "Name", the same as the input field's default text. That way an untouched field probably counts as no name, and the first player falls back to "Trottel", shows it on the name tag, and saves it. The player spawned when going online should then read "Trottel" from the save.